Restoring a saved demon state should not wipe out `lastFrame_pos` when the save lacks that attribute. Right now it silently resets it, which contradicts the comment beside it. It is the same for other position-like fields elsewhere. The sound call in the demon transform also needs to build cleanly.

In `RestoreState`, `lastFrame_pos` is read with `TryGetAttribute(..., out lastFrame_pos)`. An `out` parameter must be assigned by the callee, so a missing key still overwrites the field, most likely with a default value. That breaks the promise in the comment that the field keeps its current value. The same pattern appears across many restore methods for vectors and positions, where callers pre-load a local with the current transform value and expect it to survive. The fix is to pass these by `ref`. I need to confirm that a `ref` overload of `TryGetAttribute` exists and that it leaves the argument untouched on a miss. Where a local starts at `default` or `Vector3.zero`, the "stays zero" comments then hold.

The `playSoundEffect` call names its third argument `isPitchRandom`. Another caller names the same slot `unique`, so the parameter names probably don't line up reliably. I'll pass the values positionally (false, false, true) and keep the same order. A test should restore from a dictionary without `lastFrame_pos` and assert the prior value survives.